Init and serialisation return codes are inconsistent across the animator filters and related classes. Some use Base.S_OK/S_FALSE, others (INIT_RET.IR_OK/IR_ERROR, CRet.OK, RETORNO_OK/RETORNO_ERROR) use their own constants. Callers compare these results against each other, so all of them should report success and failure through one shared pair of codes.

The amphibian animator's Init, its serialise method and miSav currently return Base.S_OK, and Init returns Base.S_FALSE when IsOk() is false. Init also compares base.Init(pInfoAnim) against Base.S_OK, so it depends on the base CFiltroAnimador using the same value. Several sibling filters instead return INIT_RET or CRet values or RETORNO_* constants. A caller that checks "!= S_OK" against one of those only works if the numbers happen to line up. CFarola already mixes these checks, comparing one Init against S_FALSE and others against S_OK. I am moving everything onto one shared pair, Base.RET_OK and Base.RET_FAIL. I am not keeping S_OK, because its HRESULT-like name hints at semantics the code never uses. I am not adding another per-class enum either. The control flow stays the same. lRes still never changes, so its cleanup branch stays unreachable.

This has to change in the base CFiltroAnimador at the same time as the subclasses, since every subclass compares against the base result. The same goes for CFarola's checks. Any remaining users of S_OK, INIT_RET and CRet probably need a search. A test should check that Init returns RET_OK when IsOk() is true and RET_FAIL otherwise, and that the serialise path returns RET_OK.